The desktop view-model code uses several names for the same content-source modes: ReceiveFromMaster, LocalLanClient, Offline, ManualLan. It also carries unused usings and dead backing fields. Source selection and persistence should use one consistent set of mode names so the paired-LAN flow records and checks the same value.

In this file, after an explicit pairing grant, the code clears the revoked marker. It then switches to ContentSourceMode.ReceiveFromMaster and only after that persists the choice, so a failing switch never records the mode. Elsewhere, CheckPairedSessionStillValidAsync compares against LocalLanClient, so the paired flow selects one name and validates another. The enum is being reduced to PairedLan, Local and Lan, so I use PairedLan for both the switch and the persisted value. I keep the order where the switch comes before persisting, and I update the comment to match. The stale PdfiumViewer using also goes.

The other view-model files need the same rename, plus removal of their unused usings and fields. I still need to check how previously saved mode values are read back, since persisted old names may no longer parse. A test should pin that pairing selects and persists PairedLan, and that the session-validity check fires in that mode.